The shared configuration object needs to serve the desktop dataset workflow, and today it falls short. It builds the rule engine for the underlying-cause classification, when it should target ICD-11. It offers no code-edit checking engine alongside the DORIS engine. Text-to-code preprocessing has no switch for free postcoordination matching. Changing the language and changing the ICD version each judge "is this ICD language supported?" in their own way, so they can disagree. I want one consistent answer, and all of these available from the config once it is initialized.

Today, once the MMS linearization loads, DorisConfig constructs TheDorisEngine with Classification.UnderlyingCause, loads it from the app data folder, and sets its language resource and language. Nothing else is built on top of it. When the language changes, ICD resources reload if SupportedICDLanguages contains the new language. When the version changes, they reload if SupportedICDLanguagesByVersion(version) contains TheLanguage. These two tests can disagree for a given language/version pair, so whether ICD data reloads depends on which path you take.

I will move both paths onto a single check, IsSupportedICDLanguage. I still need to confirm that it reads the current ICD version as well as the language. In ChangeLanguage it must also see the new language, which means TheLanguage has to be set before the check runs. The engine switches to Classification.ICD11, because the desktop compiles certificates generally rather than only selecting the underlying cause. The collaborator's Process no longer asks for the expected-death flag and now writes back through UpdateComputedDorisValues, which fits that switch. Right after the engine is created and configured, I build a CodEditEngine from TheDorisEngine, so it shares the same loaded data and language. I could construct it lazily elsewhere, but then it might see a half-initialized engine. UseFreePostcoordinationMatch is a plain settable flag on the config. Preprocess passes it into AddCodeUsingTextualFields, so that overload has to exist on the converter, and IDorisConfig has to expose the new members.

The class shares its name with the DorisConfig namespace, which callers now import, so I need to watch for ambiguous references. Tests should cover three things. First, a language valid for one version but not another gets the same reload decision from both paths. Second, TheCodEditEngine is non-null after initialization and is built on TheDorisEngine. Third, the postcoordination flag reaches the converter.